In the skill scripts, some local variables and parameters have throwaway names like `t`, `T`, `item` and `val`, while the rest of the code uses descriptive Chinese identifiers. Please rename them so each name says what it holds and readers don't have to trace it. Behaviour must not change.

In 技能_召唤无人机 the start-up code first builds the 攻击方式_召唤, then stores transform.parent in a local named `t`. It reads the 武器槽 from `t` twice: once to check the slot exists, and once to check its 类型 is 主武器, calling 取消() and returning otherwise. The name `t` says nothing, and it clashes with the surrounding Chinese naming. I'll rename it 父物体 (parent object). Its two uses are the only references, so nothing else in this method needs touching. I'm leaving the double GetComponent call, the check order and the early returns exactly as they are. Caching the component would be a separate change, and this should stay purely cosmetic.

The same pattern sits in 技能_导弹发射器, so I'll use the same name there for consistency. In 技能_维修站 I'll also rename `T` to 特效, the loop variable `item` to 标签, and the 生成buff parameter `val` to 目标. No behaviour test is needed beyond confirming the scripts still compile and the slot checks still cancel on non-main slots.